The SpellBallShowdown data-set loader still lives in the old Lanvania namespaces. Its import is Lanvania.Interface.Framework, and it builds its word records with the bare Common.DynamicDataPOCOs prefix. The rest of the codebase is moving to the Imagine namespaces and to QuaviTix for shared types, so this file needs to follow. It must keep compiling and resolve to the same types as its callers.

Today this class sits in Lanvania.Activities.SpellBallShowdown and imports Lanvania.Interface.Framework. GetWordsForDataSetJson looks up a dictionary for the data-set number, formatted with the invariant culture. It projects each entry of "Words" into a Common.DynamicDataPOCOs.SpellBallData with its Word and Letters fields. Across the project the Lanvania namespaces are becoming Imagine, and shared types such as the POCOs, Colors and Language are addressed through QuaviTix. Other activities already import QuaviTix.DynamicDataPOCOs. So the Common-qualified name here probably stops resolving once the rename lands, and the return type would no longer match what callers expect.

I'll rename the namespace and the using, and fully qualify SpellBallData as QuaviTix.DynamicDataPOCOs.SpellBallData in both places. A new using would also work, but the file already qualifies the type at its point of use, and keeping that matches the style of the sibling files. The behaviour stays the same: the same key lookup, and the same throwing when Words, Word or Letters is missing. Callers that reference the old Lanvania namespace or the Common type still need a look. A test should confirm that a known data set yields the expected Word/Letters pairs and that the return type is the QuaviTix one.